The string-table lookup behind our exception messages and several XML and header literals is reached through a method on StringTable3 called `aorw`. The name says nothing about what it does, so code such as the password and package checks in OfficeEncryption is hard to read and review. It is also hard to search for all places that resolve table strings. I want this lookup to have a clear, descriptive name at every call site across the project. Every message, header value and element name must resolve exactly as it does today.

In this class, every exception message comes from `StringTable3.aorw("", id)`. That covers the `SpreadsheetProtectionException` thrown when `info.Flags.BitSixteenSet` is true, the `InvalidPasswordException` from both the standard and agile password checks, and the final throw at the end of the size helper. The same call also supplies the string passed to the `EncryptionHeader` constructor, with id 59292. The call works, but the name `aorw` gives a reader no hint that it is a lookup. That is the whole problem. Nothing is wrong with the behaviour.

I'm renaming the method to `GetString` and updating every caller. I considered adding `GetString` as a thin wrapper that forwards to `aorw`, because that would let callers move over gradually. But it would leave two names for one operation, and the old one would keep spreading. A single rename keeps one entry point. The signature stays the same: a string plus an integer id. Each call site keeps its exact arguments, including the ids and the first string argument. That argument is empty here but non-empty in other files, such as PaneRecord2, Point and the chart XML writers, and those values must not be touched.

This spans much of the project. The callers include DirectoryEntry2, ColumnLabel, CipherSettings, HashSettings, CsvOptions and CsvFile, the sector chain classes, NamedRangesSerializer, EncryptedKeyEncryptor, and more. Any call left on the old name will fail to build once the method is renamed, so the compiler acts as the completeness check. I still need to look for reflection or string-based references to the old name, which the compiler would not catch. Static field initialisers such as `passwordKeyEncryptorUri` and `CsvOptions.NullValueOptions` also use it. They resolve at type initialisation, so they need the same care.

Tests should pin down that behaviour is unchanged. A wrong password should still raise `InvalidPasswordException` from both the standard and agile decrypt paths, with the same message text as before. An encrypted package written through the header-building path should still produce the same header string. The protected-flag case should still raise `SpreadsheetProtectionException`. A full build confirms that no caller was missed.